The `hasActivity` field on the user view message (proto field 45) is exposed as an `int`, but it is really a yes/no flag. It should be a boolean, matching sibling flags like `hasAllianceApplicant`, so that callers can test it directly instead of comparing numbers.

Right now `hasActivity` is backed by a nullable `int`. The getter falls back to `default(int)`, and the `hasActivitySpecified` setter restores the value or clears it through an `(int?)` cast. The neighbouring `hasAllianceApplicant` already follows the bool pattern: a nullable `bool` backing field with a `default(bool)` fallback. The int typing is probably just a mismatch with what the field means. The fix is to switch the property, its backing field, the default and the cast in the Specified setter to `bool`. The ProtoMember number 45 and the name stay the same.

This class looks generated from a .proto schema. The schema definition for field 45 should probably change to `bool` too, so that regeneration keeps the new type. Both are varints on the wire. Callers that compare `hasActivity` to 0 or 1, or assign an int to it, will stop compiling and need updating. A test should check the round trip: true must serialize and come back as true. An unset field must read false and report Specified as false.